Across the test suites, reading the saved progress file back is written out again and again as a cast of IFile.Load on the persistent data path plus "/ln_elrivex/data". Lesson tests have a helper for it, but other test classes cannot use it, so they repeat the expression. I want one shared way for any game test to read saved progress. That way the file path and cast are stated once and the assertions stay short.

Today LessonTest carries a Saved() helper that loads and casts elrivexCCPermanentData from the persistent data path, but Lesson3Tests still inlines the full load-and-cast in two places. StartTests and BackHomeQuitTests derive from GameTest, so they cannot see LessonTest's helper and spell the load out too. ShooterTests keeps its own SavedBest() just for hidScore. The clean move is to lift Saved() up into GameTest, next to NoErrors and Scene. That puts it in reach of every test class, and LessonTest inherits it. I'd rather not add another per-class helper or a score-specific one.

With the helper moved, I replace the inline loads in Lesson3Tests' scene-lock and boat-return checks. The same goes for the other suites, and SavedBest() becomes Saved().hidScore. The behaviour stays identical: the same path and the same cast, read fresh from disk on each call. The existing assertions on LsceneName, LevelLock, hidScore and b_LocklpyScene444 should pass unchanged.